The updater's release check cannot load its trusted public keys when the app runs on .NET Framework 4.8 or Mono, because the platform ECDSA support there is missing or throws. The key list must load from PEM on those runtimes too. It should accept only P-256 public keys, and any damaged or wrong-curve block must fail the whole list rather than quietly leaving fewer keys.

The key set holds up to `Max` (4) pairs of an `ECDsa` key and a fingerprint, and it must build them from a PEM string. The platform path is probably built on `ECDsa.Create`, which still needs a look, and that throws on Mono. So I parse each `PemBlock` match myself. I strip the BEGIN/END markers and the whitespace, base64-decode the rest to SubjectPublicKeyInfo DER, and hand that to the BouncyCastle-backed `BcECDsa`. It derives from `ECDsa`, so `_keys` and the verify path keep their types. BouncyCastle and base64 parsing fail with a mix of FormatException, ArgumentException, CryptographicException, InvalidCastException and IOException, so I wrap all of them into one InvalidOperationException. I check `CurveName` against "P-256". Explicit parameters give null and are rejected, and the key is disposed before I throw. The fingerprint is the lowercase hex SHA-256 of the DER. I still need to check that `Convert.ToHexStringLower` resolves on net48.

On edge cases, a null or empty PEM ends with "no public key", and blocks beyond `Max` are dropped. Tests should cover a two-key PEM and a damaged second block, which must throw rather than yield one key. They should also cover a P-384 key, a fifth block being ignored, and the fingerprint matching SHA-256 of the DER.